The axis unit label view no longer compiles against the current chart model. It compares an axis definition's orientation against an `AxisOrientation` enum that no longer matches how orientation is exposed. The class also doesn't declare itself as a view model the way peer views now do. The label should build again and keep its rotation and vertical-text behaviour for vertical axes exactly as before.

`_BaseAxisUnitLabelView` checks `_axisView()._getDefinition()._orientation` against `AxisOrientation.vertical` in two places. One is the angle calculation, which adds a -90 turn for vertical axes: 30 becomes -60, and no angle becomes -90. The other is the layout step that sets `isVerticalText`. The orientation on the definition is now the shared `Orientation` type in the chart namespace, with `Vertical`/`Horizontal` members. Other views are moving to the same type, for example the horizontal-axis check and the legend orientation checks. I'll point both comparisons at it. I'll fully qualify it with `global::GrapeCity.DataVisualization.Chart.Orientation`, because `GrapeCity.DataVisualization.Options` is also imported and a bare `Orientation` could be ambiguous. The angle check casts both sides to int, and I'll keep that form rather than rework it.

I'll also add `IViewModel` to the class's interface list so it matches the other views. Whatever members that interface requires still need checking against what the class already provides. The angle results must not change. A test should confirm that a vertical axis gives -90 with no `labelAngle` and `labelAngle - 90` when one is set, and that horizontal axes return the angle itself or 0. It should also check that `isVerticalText` is true only for vertical axes.